The Water test suite repeats the same lookup routine in several tests. Each one opens a lookup applet, searches by an ID, checks the results, opens the row, and confirms the info viewer page. These copies drift apart and add noise. The shared routine should live in one place so every asset type's test reads briefly and behaves the same way.

In the hydrant test, I build a Browser by hand. It opens "Welririx.AssetManagement.Water.LookupWaterHydrant", presses btnSearch with EBHydrantID and checks that the gdSearch grid (via WaterMainTests.Grid) contains "by the school". It then presses gdSearch with the first RowKey and asserts the path ends in /Water/WaterHydrant/WaterHydrantInfoViewer.aspx. The main, meter, register and component tests each carry a near copy. Small differences have crept in: some check b.Text rather than the grid, and the main test also asserts the List tab is current. I'll route all of them through one FindAndOpen on AssetRegisterSteps, built with the site, folder, page stem and lookup applet name. It takes the search fields and the expected text and returns the opened Browser. The callers keep their own follow-up assertions, such as EBUnitID.

Regex is no longer used here, so its import goes, and unused System imports go in the sibling files too. The helper's text check needs a look. Some callers matched the grid and others matched the whole page, so it should probably scope to the grid. That keeps "by the school" from matching somewhere else on the page. I also need to confirm the viewer path the helper builds matches each asset's real path.